The soil-sample import tests have no way to set up a field (Schlag) of the current farm in the test database. Tests for lab files that assign soil samples and Nmin bookings to a field, by field number and name, need such a field to exist, saved the way the program saves it.

The fixture can already open the database and read single values through the program's own query path with Wert, but it has no way to create master data. A Valnonia-style file carries a Schlag-Nr. and a Schlagbezeichnung, and the import has to find a matching field of the current farm. So the test must first store a field with that number and name. I'd rather build a real Schlag through its own class and save it with Speichern, run through Daten.Query, than insert raw rows by SQL. That way the record has the id, farm and crop references the program itself expects, and later column changes don't break the fixture.

The helper needs an area, a harvest year that defaults to the current year, and a main crop. The crop is looked up by its key number through KeyFunktionen, with 116 as the default, and the farm is set to Daten.AktuellerBetrieb. Callers can override the year and crop. The test then checks that the imported sample and Nmin booking end up on that field.